In the episode intro routine of GameScene, the loops that fade the outlines of the episode name text in and out copy the loop counter into a local called `tempSaveIncounter`. The name is misspelled and says nothing about what the value is for, which makes the closure-capture trick harder to read. Rename the local so a maintainer can see that it is the index of the outline being faded. Behaviour must stay exactly as it is.

Both loops over nameTextOutLines copy `i` into a fresh local before building the DOTween.ToAlpha getter and setter lambdas. That copy matters. If the lambdas captured the loop variable itself, they would all share it. When the tweens ran, they would see its final value, which equals nameTextOutLines.Length, and would index past the end of the array. The copy is correct. Only its name, `tempSaveIncounter`, is the problem: it is misspelled and it calls itself temporary instead of saying that it indexes an outline.

I'll rename it to `outlineIndex` in both loops. The first loop fades effectColor alpha to 1 over 1 second. The second fades it to 0 over 0.8 seconds, delayed by backgroundMoveDuration minus 0.8. I could avoid the index entirely by capturing the Outline element in a local and pointing the lambdas at that. That would change what the closures hold, though, and I want a pure rename with nothing else touched. I won't merge the two loops into a helper either. They differ in target alpha, duration and delay, and doing so would go beyond a rename.

The per-iteration copy must stay. Deleting it while "cleaning up" is the one real risk here. The target values, durations, SetDelay, SetUpdate(UpdateType.Fixed) and Ease.Linear all stay as they are. There's no logic to test. A quick play of the episode intro should show every outline fading in with the episode name and fading out near the end of the background move, with no index error.